Analytics is set up once at launch. If the game starts offline, nothing gets recorded for the rest of the run, even after the network comes back. Analytics should start on the first scene load that finds the network, so that the launch is still tracked.

GameStart stays alive for the whole run. Today it calls AnalyticsManager.SetUp at startup and passes only pause and quit on to the managers. If the device has no network at that moment, analytics probably never gets going, because nothing tries again later. Scene loads are a natural point to retry. Since GameStart already lives across scenes, I'll add an OnLevelWasLoaded handler that forwards the level to AnalyticsManager.OnLevelLoaded. I'm not polling in Update, because scene changes happen often enough and cost nothing. The manager still has to be changed so it sets up on the first load that finds the network and does nothing on later loads. I'll also update the class summary to mention scene loads.

The test starts with the network not reachable and loads the menu. After one frame it checks that no Flurry events exist. It then makes the network reachable, runs the game, and checks that a "LaunchGame" event appears.